The alarm/warning thresholds grid shows values that are off by one byte when the module is read. Each threshold should match the device byte at its own offset. Separately, typing into a threshold cell after editing several times fires the input filter more than once per key. Both should behave correctly.

Right now DDM_DataBase is twice the length of Property_SFF. The second CopyTo starts at Property_SFF.Length - 1, so it overwrites the last byte of the first copy. With a 256-byte read, entry 255 holds device byte 0 and not byte 255. Any threshold that reads index 255, or that pairs with it, gets the wrong value. The second copy should start at Property_SFF.Length. Then every entry below 256 is the device byte at that offset, and the buffer is exactly filled with no overlap. The threshold table reads through Temp_HA and similar pairs, and those indices still need a look to confirm none of them relies on the shifted layout. The MassNumericGrid buffer is growing from 255 to 256 bytes, so a full read now really is 256 bytes.

The second problem is in AW_grid_EditingControlShowing. It attaches Cell_KeyPress every time a cell goes into editing. The grid reuses its editing control, so the handlers pile up. I unsubscribe before subscribing so there is always exactly one handler. A test should check that a threshold built from byte 255 shows the device value.